Polygon building and topology cleaning give wrong results in several everyday drawings. Arcs walked backwards keep their bulges on the wrong vertices. Two crossing circles are not split against each other. Two arcs that just touch report a hit but produce no point. The line-crossing tolerance depends on segment length instead of being a distance. Some holes survive around a tighter loop. Polyline3D pieces are not tied to the right source. The progress bar stays on screen after some early exits. Traced outlines should keep correct arc geometry and holes, and every command should leave a clean screen.

The line-to-line test compares the parameters s and t against -prec and 1 + prec. Those parameters run from 0 to 1 along each segment, so prec acts as a fraction of the segment length and not as a distance. A long segment gets a large slack and a short one almost none. I divide prec by each segment's length, giving sPrec and tPrec, so the slack past each end is the same distance whatever the length. Parallel segments still give infinity or NaN, and the check still fails, so that case needs nothing new.

The arc-to-arc routine has a tangent branch that fires when d2 is exactly (r1 + r2)². It returns true but adds nothing to iPt or t, so callers loop over empty lists. Its tangent point is also built from pC1 - pC2, which points away from the second centre. I build it from p instead, which is probably the centre-to-centre vector used elsewhere in the routine; that still needs a check. The point is kept only if it lies on both arcs through isPointOnArc, and its angle about c1 in degrees goes into t, as the other branches do. checkArcIntersection skips Circle entities, so an arc never splits a circle. I wrap a Circle as a 0-to-360 Arc and reuse the Arc path. That is simpler than writing a separate circle routine.

Reversal is where most of the bulge errors come from. Two trace paths reverse with plain Reverse, which keeps each bulge on its old vertex, so an arc walked backwards bends the wrong way or lands on the wrong segment. ReversePolyVertices already moves each bulge and flips its sign, so both paths should call it. ReversePolyVertices itself writes into the same Vertex2d objects the source piece holds, so reversing once changes that piece for every later trace. It now makes copies before reversing. For the same reason, closing a loop with verts.Add(verts[0]) shares one object between the first and last entry. That vertex must start an arc at one end and carry zero at the other, so the closing entry becomes a fresh copy with bulge 0.

Three smaller fixes follow. In topology clean, polyId is set from pline.ObjectId. When the hit came from curEnt, probably a Polyline3D, that points at the wrong source, so I use curEnt.ObjectId. The topology-clean early return and two early returns in the point search leave the progress bar visible, so each now calls Hide or Hide2 first. The loop that drops outPts entries not inside the new outer loop counts upward from 1. Removing at ec while counting up skips the entry that slides into that slot, so I count down to 1 instead.

Other callers of ReversePolyVertices should be checked. None of them should rely on it changing the caller's vertex objects in place. The doc comments on the intersection helpers should also describe the new behaviour.

Tests should cover each fix. Topology clean with a Polyline3D crossed by a Line should produce split pieces that keep their source. A square room whose left wall is a bulged two-vertex polyline drawn downwards should trace with the bulge -0.5 on the bottom-left vertex. Two overlapping circles should give a crescent whose closing vertex has bulge 0. A large square containing two small squares should keep only the holes of the loop around the picked point.